When the launcher runs under Mono, where user32 is not available, the update prompt can fail as soon as it is shown or closed. The failure comes from the window-property calls that mark a prompt as on screen. The prompt should still appear and close normally on those systems. The on-screen mark can simply be left out there, so Windows-only plumbing no longer blocks an update question from reaching the user.

Today UpdatePrompt attaches handlers to Shown and FormClosed. The first calls SetProp(Handle,"DWG2.UpdatePrompt",1) and the second calls RemoveProp. These are P/Invokes into user32. Under Mono that library is missing, so the calls throw TypeLoadException from inside the event handlers, and showing or closing the prompt can fail. The mark exists so that a prompt currently on screen can be detected, which is only meaningful on Windows. Losing it under Mono is acceptable.

I wrap each call in its own try and catch only TypeLoadException, the failure that UpdateInstallProgress.ShowVisible handles for ShowWindow and SetForegroundWindow. A broad catch would hide real bugs, and adding a platform check means keeping one more condition in sync. I also fix the comment so it says there is no mark without user32. Whatever reads the property should find nothing under Mono, and that probably deserves a look. A test should show that the prompt opens and closes under Mono without throwing, and that on Windows the property is set while the prompt is shown and gone after it closes.